After the diagram panel is taken off its window, its editor is gone. Input events that were already queued for it still arrive: a pointer move over the panel, or a key release on its hidden focus control. These events currently crash the program with a null reference. The panel should quietly ignore mouse and key input once it has no editor. Events that are already on their way to a detached panel must not take the whole application down.

Right now every input handler assumes `editor` is set. `dummyControl_KeyDown`, `dummyControl_KeyUp` and `panel1_PreviewKeyDown` call `editor.SetIsShiftDown` directly. The mouse handlers only bail out for the right button before calling `editor.OnMouseMove`, `OnMouseUp` and so on. Once the panel is removed from the window and the editor is cleared, a queued move or key-up reaches these paths and dereferences null. The mouse-down and mouse-up handlers wrap their body in a try, but I still need to check what those catches do. `panel1_MouseMove` has no try at all. The key handlers probably fail the same way.

The simplest fix is to treat "no editor" as "nothing to do" at the entry of each handler. For the mouse handlers I fold `editor == null` into the existing early return next to the right-button check. That skips the coordinate translation as well as the editor call. For the shift-state setters I use a null-conditional call instead. In `dummyControl_KeyDown` that keeps the `ShortcutKeyPressed` event firing for subscribers even without an editor. Checking once in the detach logic instead would not help, because the events are already queued.

The test should detach the panel and then push the late events through. It should invoke `OnMouseMove` on the panel with no button pressed and `OnKeyUp` on the private `dummyControl` found by reflection. Nothing should throw. The existing bitmap-drawing step in that test stays as it is. The mouse-wheel override and other editor uses further down the file still need a look to see whether they have the same exposure.